Several things in project management misbehave. The new-project dialog ignores the state picked in its combo, and the new-task dialog probably does the same. Adding a project while the list filter hides it leaves the grid in a bad position once the list comes back empty. "Cancelar" after "Modificar proyecto" leaves the edited name and state in the form and the list until a reload. A later delete question closed from its title bar can still act on an earlier "Sí". Each should behave as the user expects, and tests should hold it.

Today the insert in the new-project dialog lists only referencia, nombre, descripcion, observaciones and fechaAlta, so cbEstado never reaches the row and the column gets its default. When the insert fails, only the log hears of it. In the main form, the Eliminar button doubles as "Cancelar" in edit mode, and there it only calls setModoEdicion(false). Values already written through the bindings stay in the DataRowView and in the grid. After a new project is added under a filter, the code sets dataGridProyectos.CurrentRowIndex to 0 unconditionally. The repositioning after a reload also trusts nFila, which is -1 when the grid was empty.

For the dialog, I am adding estado to the INSERT as a sixth positional parameter. OLE DB binds by position, so it must come after fechaAlta. I also want the failure path to close the connection and tell the user. The task dialog probably needs the same state fix, and I'll check its insert.

For Cancelar, I could re-read the row from the database or reload the whole list. The binding machinery already offers a cleaner route: begin an edit on the current DataRowView when "Modificar proyecto" starts, and call CancelCurrentEdit on the PROYECTO binding when Cancelar is pressed. That restores both the row and every bound control without a round trip, and it keeps the grid position. The task form's Cancelar should get the same treatment, including the date picker and state combo.

For the empty list, the reload clamps nFila to 0 when it is past the end or negative. It then unselects the restored row rather than the stale index. After a new project, the first-row assignment happens only when PROYECTO.Count is above 0. The same -1 clamp belongs in the task reload. While I am in the validation code, testNombre for the project name is being passed "tarea", so its message names the wrong thing; it should say "proyecto". The delete question closed from its title bar probably reuses a stored answer from an earlier dialog. That result handling still needs a look so that a closed dialog counts as "no".

The tests should pin each behaviour down through the form. For a new project, I select filter index 2, add an "abierto" project, and expect an empty list. Then I add one with "finalizado" and expect exactly that reference. For Cancelar, I edit the name and push it with WriteValue the way leaving the field does, then change the state text. After Cancelar, the field, the combo and the grid's bound row must all show the originals again, and the project count must not change.

For delete, I make a fresh project, reset the filter, and answer a question by closing the dialog. The project must survive. For tasks, a new task saved with "finalizada" must store that state. The task form's own test covers Cancelar restoring the date and state. It also checks that a task loaded through dbObtenerTarea saves back unchanged with dbActualizarTarea.